Voting rows only get their "my vote" or "has votes" highlight if a separate background Image is wired into a serialized field on each row. A row that has only its button and the button's image can't be highlighted, even though that image is the row's visible background. Rows should colour their own button image, so the prefab needs no extra reference.

Right now VoitingItemUI keeps a private serialized `_backgroundImage`. Both `SetRatingBackgroundColor` and `SetRatingBackgroundColorNew` write to its colour. The first picks `FastIconSelectColor_icon` or `FastIconUnselectColor_icon` depending on whether the row is mine. The second picks `SelectObjectColor` or `FastIconUnselectColor_icon` depending on whether the row has votes. Every row already exposes `ItemButton`, and its image is the row's visible background. So the extra field duplicates a reference. If it isn't wired, colouring a row probably throws or does nothing. I'll drop the field and colour `ItemButton.image` directly. The colour choices stay the same. A row built as a Button with an Image on the same GameObject is then enough, as long as the button's image is assigned. I still need to check whether Unity fills that in automatically or whether the prefab must set it.

The rows in the voting list prefab need a look: anything that pointed at `_backgroundImage` now becomes dead serialized data. A test should build a row with just a Button and an Image and let `VotingUI` group the votes. It should then assert on the button image colour: the row with the most votes takes `SelectObjectColor`, the user's own row takes `FastIconSelectColor_icon`, and a row with neither stays at its default colour.